In multi-field input mode, every field's value is parsed as hexadecimal, even when that field's InputFormat says it is a decimal number. Decimal fields therefore get the wrong value, or fail to parse, before they are packed into the combined value. Each field should be read in the base its own InputFormat declares.

Right now the loop over m_nTotalInput strips a trailing "h" from each Inp_Value's Value and always hands the result to Convert.ToInt32 with base 16. It does read InputFormat into strInUpper, but nothing uses that value before the conversion. So a decimal field typed as "10" turns into 16. A field like "9" happens to come out correct, but any decimal digit string will be misread once it goes past 9. That wrong value is then masked to iBits and shifted into place.

I'll read InputFormat first and upper-case it, so the check does not depend on case. Then I parse the field as hex only when the format contains "LONG:" and also contains "H". Every other field goes through plain decimal Convert.ToInt32. Stripping "h" stays for both paths, which does no harm to decimal digits. Probably non-LONG formats never mean hex, but that is worth confirming against the single-field code path. A test should cover two fields, one LONG hex and one decimal, and check both the parsed values and the packed result.